In the custom lists tree, deleting a whole list asks for confirmation without saying which list will go, so a user can remove the wrong one. Also, after deleting a single entry inside a list, focus should land on the entry just before it (or the first entry), but it lands elsewhere. Both should behave predictably.

When the focused node is at level 0, the confirmation passes messages.msgConfirmDeleteCustomList as it is, with nothing about the list. I'll pass it through String.Format with focusNode.GetValue(tableColumnName) so the prompt names the list. The resource text probably needs a {0} placeholder, possibly in quotes. I'll check it, since the test expects a dialog containing "red, green, blue" in quotes. Every translated copy of the string needs the placeholder too.

For a child entry, flag is set false so the reload keeps the child level, and n should pick the entry to refocus. Today n holds Convert.ToInt32 of the previous sibling's tableColumnID. The comment treats that as the item to focus, but the reload seems to use it as a position, so the wrong row gets focus. I'll use prevItem.Index instead, and keep 0 when the deleted entry was first. The level-0 branch still uses the ID, and I'll leave it alone. A test should delete "b" from a, b, c and check both the list contents and that the focused node is "a".